The footer bar's window menus for TOS, L2 and chart no longer match the windows that are actually open. The window classes now tag themselves with a reorganised set of form types. Examples are TosForm, L2Form and KLine, exposed as a FormType nested in ModelEnum. The footer still works with the older chart, L2 and "Undefind" values. The result is that the lists under each footer button, and the choice of which sibling buttons to show for a window, are out of step with the forms. Each footer menu should again list the open windows of its own kind.

The footer component makes two decisions from form types. First, it switches on Parent.Model.Type to choose which buttons go into ButtonVisible. Chart-main and chart-new parents get btnL2 and btnChart. L2-main and L2-new parents get btnTos and btnChart. Chart-linkage and chart-float parents also get btnTos and btnChart. Second, when a footer button is clicked, it builds a list of FormType values for that button. It then walks Application.OpenForms and appends every BaseForm whose type is in the list, after the "    创建" create row. A one-element list holding FormType.Undefind acts as a sentinel meaning "show no window menu".

The problem is that the forms have moved to a different vocabulary. The TOS window now sets TosForm, the L2 window sets L2Form, and the K-line chart window sets KLine. Other windows use TickerForm, TosFutureForm, OrderFutureForm, ConditionForm and SELF_SELECT. FormType is also now reached through a static import of GALMEZA.UI.ViewModel.ModelEnum rather than a namespace import. The footer's old member names therefore probably no longer resolve. Even where a name survives, no open form carries it, so the menus would stay empty.

I will map each old group onto the single new member the forms now use. The TOS button's list becomes just TosForm, the L2 list becomes L2Form, and the K-line list becomes KLine. In the visibility switch, the case that used the chart main/new pair becomes TosForm, and that pair is also what the TOS menu listed. The L2 pair becomes L2Form and the linkage/float pair becomes KLine. Each case keeps the buttons it added before. The sentinel becomes FormType.NULL, both where it seeds the list and in the Contains check. I could introduce a separate flag instead of the sentinel, but swapping the member keeps the flow identical with less churn. I will change the using to the static form and drop the now-unused VTradePro.Config import.

On edge cases, the TOS menu only lists TosForm windows. TosFutureForm and TickerForm windows will not appear there, which matches how narrow the old list was. Whether futures TOS windows belong there still needs a look. Any footer type that never replaces the list must keep the NULL sentinel so that no window rows are appended. The stray frmType.ToString() call in the L2 branch has no effect and I will leave it alone. Other files that switch on FormType are also moving to the new names, and the rest of the project still needs checking for leftover references to the old members.

A test should open one form each of TosForm, L2Form and KLine type, plus something unrelated such as a TickerForm. Then, for each footer button, it should check that the list holds the create row followed only by forms of the matching type, in OpenForms order. It should confirm that a footer type without a case yields no window rows. It should also check the button visibility produced for each parent type.